The basic plugin's actions that set parameter values from expressions don't compile and invoke those expressions the same way as other parts of the workflow engine. They should use the engine's shared static expression entry point, so values are evaluated consistently and the cache is shared. The plugin also exposes a `Setting_DontCompileExpressions` switch that nothing in it reads. It is misleading and should go.

Right now, when a parameter value is an expression, the plugin gets the expression manager through `ExpressionsUtils.GetExpressionManagerAsync`. It then calls `CompileIfNotContainsAndInvokeAsync<object>(processInstance, value, false)`. This happens in two places: the single-value path and the loop over `param.Value`. Neither call passes a function name, so each falls back to whatever default the manager chooses. I want both calls to name `ExpressionsInvoker.FunctionNameStatic` explicitly. Then the compiled expression is looked up and invoked through the static function entry, and the plugin agrees with the rest of the engine. I'd rather pass the name at each call than change the manager's default, because that default probably serves other callers I don't want to disturb.

`Setting_DontCompileExpressions` defaults to false, and I can't find a read of it in this class. It looks like a leftover. Before I delete the public property, I still need to check for references elsewhere in the solution and in host code. The `usingExpression` branching stays as it is.

A test should set a parameter from an expression through both paths and assert the value. It should also cover a repeated call on the same expression text, which should reuse the compiled form.